The ticket text builder repeats the same "append each line plus CRLF" loop four times, once each for the company data, header, details and footer sections. I want this collapsed so the output stays exactly the same, in the same order, and future edits only touch one place.

Right now the method builds the ticket text in a StringBuilder by running four identical foreach loops over datosEmpresa, encabezado, detalles and pie. Each loop appends every line followed by "\r\n". After that it adds three extra CRLF pairs, and the text is later encoded with cp850. The duplication is only noise, but a change to the line ending would have to be made four times and could easily drift between sections. I'll iterate over an array holding the four lists in their current order, with one nested loop doing the append. I could write a small helper method instead, but that seems heavier than this spot needs. The nested loop keeps everything inline and readable.

The order in the array has to match today's order exactly: company data, then header, then details, then footer. Otherwise the printed ticket changes. I'm assuming all four variables are List<string>, since that is the element type the new loop declares. I'll confirm it before building. If any of them could be null, the behaviour is the same as before, because the old loops would also have thrown. A test should check that the generated byte output is identical before and after for sample sections, including an empty section.